SubGamePanel repeats tuning numbers as bare literals. The cell-slot array is sized 4 * 4, and the step purchase adds 10 training points. The same 10 also appears separately in the confirmation text. These should use the project's shared game values, so that changing the board size or the purchase amount stays consistent everywhere.

Right now SubGamePanel sizes arrCellShow as 4 * 4, one CellShow per board cell. The buy-steps dialog shows "10" in its prompt and separately does sgRemainStep += 10 when the purchase goes through. Nothing ties those two 10s together, and nothing ties the 4 to the board dimension the Chessboard uses. Someone could change one copy and leave the dialog promising a different amount than it grants, or leave the display array mismatched with the board. Chessboard and MainPanel are being moved onto GameMath constants at the same time. So the panel should read GameMath.ChessboardSize for the array and GameMath.SGStepSellNumOnce for both the prompt text and the increment. I'm not pulling needMoney (400) into GameMath, because it is already a single local used in both places.

The binding comment still says the prefab must contain Image1 to Image16. That holds only while ChessboardSize is 4, so a larger board would also need prefab changes. Chessboard itself still allocates 16 cells and checks for at least 16 entries, so the size isn't fully parameterised yet. A test should check that the prompt's number equals the steps actually added, and that the array length equals ChessboardSize squared.